Two comments in the drawing board panel class send readers to "PanelForDrawingBoard_S.8.cs" for the current DrawObject and OperateRecorder code. That partial file now has a descriptive name, so the pointers are stale. Readers need comments that lead to the right file.

The class PanelForDrawingBoard_S is split across partial files. Two comments here, one above DrawObjectMag and one above ImageOperateRecorder, mark these as earlier forms. They say the live drawing code uses DrawObject and the live undo code uses OperateRecorder, both in the partial named with the ".8.cs" suffix. That partial now goes by PanelForDrawingBoard_S.TextInputAndRecords.cs, so anyone following either comment reaches a file name that no longer exists. The fix is to update both file references to the new name and keep the rest of each comment, including the Chinese 撤销、恢复 label, exactly as it is.

I am only touching comments. I am not removing or merging the older classes, because the comments mean to keep them as documented earlier forms, and restructuring is outside this task. No behavior changes, so nothing needs a test. I still want to search the project for any other ".8.cs" mentions that might need the same update.